When a label/value list has more than nine entries and the ninth value (index 8) is non-empty, the generated output shows that ninth pair twice: once in the side-by-side row and again in the trailing single-pair block after it. The ninth pair should appear exactly once. When there are exactly nine entries, it should still get its own standalone row as it does today. When there are more than nine, it should appear only in the side-by-side row. Readers of the generated report currently see a confusing duplicated field.

The method builds its output with a StringBuilder, walking the labels and values lists and emitting rows that hold pairs of fields. Before the block in question, there is a row that writes pair 8 next to another pair once the list is long enough. The block itself has its own guard, values.Count > 8 and values[8] != "", and writes labels[8] and values[8] as a standalone row. The existing comment already admits the problem. With more than nine entries and a non-empty values[8], pair 8 appears both in the side-by-side row and again in this block.

The standalone block exists so that a ninth pair with no partner still gets shown. It is only needed when index 8 is the last element, which means values.Count is exactly 9. If the count is greater than 9, the earlier row has already written it. So the minimal fix is to tighten the guard from > 8 to == 9 and keep the non-empty check. I could also change the earlier row's guard, or track a "pair 8 written" flag. But the earlier row's condition isn't something I want to disturb, and a flag adds state for something the count already tells me. I'll rewrite the comment so it explains why the condition is exact equality.

I'm inferring that the earlier row writes pair 8 for every count above 9, since the old comment says so. I should check that row's own guard and confirm it covers exactly Count > 9 with no gap. If it also requires values[8] to be non-empty, or uses some other bound, then a count of 10 or more could lose pair 8 entirely. I also need to confirm that labels has at least as many entries as values. This block indexes labels[8] after checking only values.Count, and that stays the same after the change. Counts of 8 or fewer are still skipped by this block, as before.

Tests should pin down four cases. With exactly nine entries and a non-empty values[8], labels[8] appears once, in its own row. With ten or more entries and a non-empty values[8], labels[8] appears exactly once, in the side-by-side row. With nine entries and an empty values[8], no standalone row is produced. With eight entries, nothing at index 8 is touched.